Several routines in the device communication code use one-letter local names (c, d, e, g, w, b) and unclear parameter names, which makes the receive path, the HModem transfer loop, the CRC routine and reply parsing hard to follow and review. Anyone tracing why a transfer fails or a reply is misread has to work out from context what each variable holds. Please give these locals and parameters descriptive names that say what they carry, such as event flags, status codes, attempt counts or the CRC accumulator. Behavior must stay exactly the same.

Right now CDeviceComm_OnReceive stores the result of CAsyncParser_Parse, or of CDeviceComm_ReceiveTransfer, or the constant 8, in a variable called c. It then tests that value against the masks 4, 32 and 522 to decide whether to run the transfer, set the event at +340, or post a receive message with the +344 event as fallback. Those values are bit flags for events, so "events" fits. CDeviceComm_ReceiveTransfer returns the same kind of value from QueueFinishedMessage or QueueFailedTransfer through a variable d, so it should take the same name. That keeps it clear that the two functions pass the same flags along.

CHModem_Receive uses c for the header/block status code and d for the retry counter, which runs up to 10. The meanings are easy to mix up: code 2 ends the CRC-request loop, 6 is success, and 0 means purge or restart. I'll call them "code" and "attempt". XModemCrc's accumulator w becomes "crc". In CHModem_ReadBlock there is already a lowercase "result" variable, the status that gets set to 4, next to a boolean "Result" for the CRC comparison. Two names that differ only in case are a trap, so the boolean becomes "crcOk". CDeviceComm_Close's b becomes "closed". In CMessageDetails_ParseReply, c is the index two bytes before the end, clamped at 0. g is the byte read at that index and e is the same character read as an int. They become replyIndex, replyByte and replyCode. The parameters of CSyncObject_Unlock, l and p, become lCount and lpPrevCount. I read the function's shape as a count plus a pointer to the previous count, and the body just returns 1, so nothing depends on those names.

I'm choosing renames only, not restructuring. I could merge the duplicate GetAt call in ParseReply, or fold ReceiveTransfer into OnReceive, but either would be a behavior question and not a readability one. ParseReply reads the character twice: once cast to byte and once as int, which may carry sign. Whether that difference matters for values at or above 0x80 needs its own look, so I'm leaving both reads as they are. The same goes for the odd-looking mask 522 and the raw offsets. I won't rename or reinterpret them without checking what they mean.

Edge cases are about scope. Each new name must not shadow or collide with an existing one. In ReadBlock, crcOk sits next to crc and result, so I need to check those are distinct in that scope. In Receive, "code" must not clash with anything else in the function, including the capacity local. The loop-exit conditions (code != 6 && code != 0), the break on 2, and the return of code == 6 must map one to one onto the old c.

Nothing outside these functions should need editing. The renamed parameters of CSyncObject_Unlock only matter if a caller uses named arguments, which is probably not the case, but a quick search is cheap. Comments that refer to the old variable letters, if any exist near these routines, should be updated too.

Because the behavior doesn't change, tests should pin down what already holds. XModemCrc("123456789") must still give 0x31C3, and a count of 0 must still give 0. OnReceive must still set the right events for each flag combination. CHModem_Receive must still return true only on code 6. ParseReply must still copy the reply byte only for values 5, 6 or 21.